The menu controls expose their slide and transition animation settings through enum types whose names carry an "E" prefix: EPanelSlideType for ExpandType and CollapseType, and ETransitionFilter for ExpandTransition and CollapseTransition. That prefix does not follow .NET naming guidelines and looks out of place next to the rest of the public API. The public types should be named PanelSlideType and TransitionFilter across the menu core, its wrapper controls, the panels and the menu interfaces, so users see consistent names in code and in the designer. Defaults and serialization behaviour must stay exactly as they are.

In this menu core class, the expand and collapse animation settings use Syncfusion.Web.UI.EPanelSlideType and ETransitionFilter. The private fields m_eExpandType and m_eCollapseType, the public ExpandType/CollapseType and ExpandTransition/CollapseTransition properties, their DefaultValue attributes, the ShouldSerialize comparisons against None, and the Set/Get accessor pairs all refer to these type names. The transition accessors do not keep their own field. They read and write this.RootPanel.ExpandTransition and CollapseTransition directly. The comment in SetExpandTransition notes that this throws if no tree has been created.

The need is purely about naming. The E-prefix is a Hungarian-style leftover, and users meet it in IntelliSense and in the property grid. The renamed enums, PanelSlideType and TransitionFilter, are the public names in Syncfusion.Web.UI that the rest of the code has to use. Keeping the old names as aliases or obsolete wrappers would be another option. C# has no type aliases that callers across assemblies can see, though. A second enum would also force conversions at every boundary where MenuCore hands values to PanelBase. So I will use the new names consistently rather than bridge between two types.

In this file the work is mechanical. I swap the type in field declarations, property signatures, DefaultValue attributes, the ShouldSerializeExpandType/ShouldSerializeCollapseType comparisons, and the accessor signatures. The enum members I rely on, None here and Inherit in PanelBase, keep their names. That matters because the DefaultValue attributes and the ShouldSerialize checks must still agree. The comment in ShouldSerializeExpandType says exactly that: the default it checks has to stay in step with the attribute. Nothing about behaviour changes. The field still starts at the enum's zero value, and the transition accessors still go through RootPanel without a guard.

This cannot compile in isolation. The menu interfaces declare SetExpandType, GetExpandType, SetExpandTransition and the related members with the fully qualified old names, and they must change together with this class. The same goes for the panel-level interface's transition accessors. The wrapper menu control has virtual ExpandType, CollapseType, ExpandTransition and CollapseTransition properties forwarding to MenuCore, and a derived tools control overrides them, so both need the new types. PanelBase declares its own ExpandTransition/CollapseTransition with Inherit as the default, and that changes as well. I also need to grep the rest of the solution for remaining EPanelSlideType and ETransitionFilter uses: client-script emitters, designers, type converters and samples. Any of those probably still use the old names.

One edge case is persisted markup. Declarative attributes like ExpandType="Slide" carry only the member name, so existing pages should still parse. Code-behind that names the old types, and compiled consumers, will break. That belongs in the release notes as a breaking change. Viewstate that stores enum values by type name needs a look. If anything serializes the full type name, old state would fail to load after the rename.

A test should confirm that a fresh menu reports PanelSlideType.None for ExpandType and CollapseType. It should check that ShouldSerializeExpandType returns false at the default and true after a non-None value is set. A TransitionFilter set through SetExpandTransition should round-trip via GetExpandTransition and the RootPanel, and PanelBase should still default to TransitionFilter.Inherit. Reflection over the DefaultValue attributes would catch any mismatch between the attribute and the serialize check.